Opening this wallet product screen freezes the app. Both product lookups run on the UI thread inside OnCreate, so nothing responds until the server answers. With the current timeout of about 13.9 hours, a slow or unreachable server can leave the screen hung for a very long time. A response body that is not valid JSON is not caught and can bring the screen down. The screen should show at once and stay responsive while the data loads. If a lookup fails, is slow, or returns a bad body, the user should see a short message and an empty list instead of a hang or a crash.

Right now OnCreate calls GetOnePayByProdDesc and then GetAllProducts directly. Each one builds an HttpWebRequest, calls GetResponse, and reads the body with ReadToEnd, all on the UI thread. The Timeout on both is 50000000 ms. The comment on GetAllProducts already notes that this is about 13.9 hours, so a stalled server blocks the activity for practically forever. Both methods catch only WebException. If JsonConvert.DeserializeObject throws on a malformed body, that exception escapes through OnCreate. A failed request, meanwhile, shows a Toast and returns null, and the existing null check on mdl and mdl.lst then leaves the list unconfigured.

My plan is to make OnCreate async void, which is the usual way to await inside an Android lifecycle override. Both fetch methods become async Task<MainMdlWallet>. I switch GetResponse to GetResponseAsync and ReadToEnd to ReadToEndAsync. Wrapping the existing blocking calls in Task.Run would also free the UI thread, but I decide against it. It would park a pool thread on a blocking call, and the methods touch Toast and the activity's fields, which is simpler to reason about when the continuation comes back on the UI context. The sibling activities get the same treatment, so all of these screens behave the same way.

Order still matters after the change. GetOnePayByProdDesc reads the subcategory and product fields, and both methods write the shared mdl1 field. The comment says that after a successful GetAllProducts, mdl1 and mdl are the same object. So I await the two calls one after the other and do not start them concurrently. That keeps the same write order, and the non-200 branches still return the last stored mdl1.

I lower the timeout to 5000 ms and update the comment to say so. I widen the catch to System.Exception so that a bad JSON body, or any other failure, takes the same path: a Toast with the message and a null return. That null then flows into the existing mdl != null && mdl.lst != null check, so no new guard is needed there. I still need to confirm one thing: whether HttpWebRequest.Timeout is honored by GetResponseAsync on this runtime. If it is not, the 5 second limit would not actually bound the async call, and the hang would only move off the UI thread instead of ending.

There are a few edge cases with async void OnCreate. The user can leave the screen while a request is pending. The continuation then runs against a finishing activity and may call Toast.MakeText or FindViewById on it. That is probably harmless for a Toast, but it is worth checking. Exceptions thrown after an await in async void would crash the process. That makes the broad catch inside the fetch methods more important, and any code after the awaits in OnCreate should not throw on a null result. Also, because the screen now renders before the data arrives, the list is briefly empty.

A test should pin down several behaviours. With a server that never answers, the activity becomes interactive immediately, and after the timeout the Toast appears and the list stays unconfigured. With a 200 response carrying invalid JSON, there is a Toast and a null result instead of a crash. With a valid response, the list is populated as before, and mdl1 ends up holding the GetAllProducts result. With a non-200 status, the previously stored mdl1 is returned unchanged.